The tips and dialog helper in the `Tips` component is littered with redundant casts. Every place that spawns a UI prefab from Resources writes `as GameObject` after an instantiate call that already yields a GameObject. The same noise appears elsewhere in the project: float, int, bool and object casts that the compiler does not need. The casts change nothing at runtime, but they clutter the code, draw IDE and analyzer warnings, and make readers wonder whether a conversion matters. I want them gone, with every tip, spinner, dialog and button behaving exactly as it does today.

The `Tips` class builds all of its UI the same way. It loads a prefab with `Resources.Load<GameObject>` from paths such as "ui_info/pal_info", "ui_info/pal_info1", "ui_info/pal_circleprocess", "ui_info/pal_dialog0" and "ui_basic/btn_normal". It passes that prefab to `GameObject.Instantiate` and then applies `as GameObject` to the result. This covers the info tips (`mInfo`, `mInfo1`), the spinner (`mCircleproces`), the shared dialog (`mDialog`), the game-over dialog (`mDialogGameover`), and the OK and Cancel buttons the dialog variants create and parent under `pal_btn`.

The cast is redundant because of overload resolution. The argument is statically a `GameObject`, so the compiler picks the generic `Instantiate<T>(T original)` with T inferred as `GameObject`, and the return type is already `GameObject`. An `as GameObject` on an expression of that exact type is an identity conversion. It never yields null where the value was non-null, and it adds nothing the type system does not already know. Analyzers flag it, and a reader can fairly suspect it hides a real downcast.

The fix is simply to drop the trailing `as GameObject` and keep the generic `Resources.Load<GameObject>` calls as they are. Another route the code hints at is going back to the non-generic `Resources.Load(path)`, which returns `Object`, and keeping a cast. That would swap a typed call for an untyped one and move type errors to runtime, so it is worse. An explicit `(GameObject)` cast would be just as redundant as `as`. The generic form already carries the type, so removal is the whole change.

Behaviour should be identical. If a prefab path is missing, `Resources.Load<GameObject>` returns null and `Instantiate` fails on it whether or not the cast is present, so that failure mode is unchanged. The null checks that follow, such as `if (mInfo1 != null)` and `if (mDialog != null)`, see the same values as before. The reuse logic stays intact: a dialog that is already open is reused, and button children are destroyed and recreated. So do the `transform.parent = child` assignments, the `localScale` resets and the button label text. I only remove the cast from the expressions and touch no surrounding comments or control flow.

The same cleanup goes across the other scripts in this pass, and I need to keep each one provably behaviour-neutral. Casts to `GameObject` on generic `Instantiate` results go. `(float)` casts on life values go where `LifeBar`'s `Ini` and `UpdateLife` parameters accept the argument without the cast. An `(int)` cast on the value passed to the Android `backWithResult` call goes, provided the value is already an int. `(bool)` casts on Unity objects go because the implicit bool operator on `UnityEngine.Object` still applies inside `if`. `(object)` casts on chars in string concatenation go because `string + char` appends the same character. For the life values and the Android result, I still need to check the field and parameter types. Otherwise a silent overload change could alter the Java call's signature.

There is little logic here to test. The main thing is that the project compiles without the redundant-cast warnings. A check should confirm that each tip, the spinner and each dialog variant still appear under the Canvas. The dialogs should still show their "确定"/"取消" or custom labels, and clicking OK or Cancel should still run the callbacks and close the dialog as before. For the `Rand` helpers, a quick check that a fixed seed gives the same numbers pins down the concatenation change.